When a serial port can't be opened, the driver's status is sometimes wrong or out of date. On non-Windows systems, every UnauthorizedAccessException is reported as "port is busy", even when the real cause is something else. The status panel also keeps showing the old port or error text when only those change. Users should see the real reason the port failed and the port it applies to.

Right now, when port.Open() throws UnauthorizedAccessException, I always set PortIsBusy. On Windows that fits. Elsewhere, though, the exception wraps an inner exception whose HResult holds the errno. Only 13 (access denied) and 16 (in use) really mean busy or denied. Any other errno, like the one for a path that isn't a tty, should become CantOpenPort, with the inner exception's message put in errorString. So I'll add an exception filter: the busy case catches only when InnerException is null (the Windows shape) or its HResult is 13 or 16. The general catch takes the rest, and for that case it reads the message from InnerException, which the filter guarantees is non-null there. A filter keeps the catch order clear and avoids rethrowing.

The second problem is in SetStatus. It raises UIEvent_ControllerStatusChanged only when the status enum changes. So if the port tries a different path, or fails again with a different error, the UI keeps showing stale text. I'll track the last reported LastOpenedPort and errorString and also fire when either of those differs. A test should pin down that an exact-path open of a virtual port that isn't a real tty ends in CantOpenPort, not PortIsBusy. The UI tests should check that the status text updates when only the port number changes.